The guild window still leaves several things blank or missing. A guild search turns up a row, but the row shows nothing: no guild name, level, member count or chairman. Its button does not ask to join that guild. A chairman can take applicants in but has no way to put a member out again. The member list shows nothing useful about how long a member has been away. The donation window does not show the count that should drop when a donation is made. Players need all of this to find a guild, join it, and run it.

Right now a search row keeps its guild_info_list and does nothing else. The comment on SetData says the protocol message has no fields, so the row cannot show anything. That is the root of the blank search result. The guild name, level, member count and president name have to come across the wire first, and only then can the row fill its labels. So the protocol type and the server side that fills it probably change as well, and I still need to check both.

The row gets optional labels for name, level, member count and chairman, and an apply button. Each label is only set if it is wired up, so a prefab missing one of them still works. For the member cap I look up the guild person config for the guild's level and append "/number" only when that config exists. A missing config then shows a bare count instead of throwing. I could carry the cap in the message, but the config table already holds it per level, so reading it on the client keeps the protocol smaller. The apply button sends RequireJoinGuilde through C2S_RequireJoinUs with the guild's name. I use the name rather than an id because that is the key the row has on hand, and it is probably what that existing request already takes.

The search test needs to pin the whole path. It searches for the taken name and waits for a row whose name label reads "[b]" plus the name. It checks "memberNum: 1/20" and "chairmanName: F" plus the name. It clicks the row's applyBtn and waits until the guild's applicants contain the character. Then it has the world accept the character and checks that c.guild equals the guild's id. This test already founds the guild, so I keep the returned World.Guild to reach its applicants and id. The test name changes to say what it now covers.

Kicking out a member is new behaviour. In the test the chairman clicks the second member item's toggle and picks kickGuild in the CheckMenuWnd. A confirm reading "Put <name> out of the guild?" comes up, and the chairman clicks yes. The count must drop back to 1/20 and the name must leave the list. The guild log must then show "<name> was put out of the guild." while still holding the earlier "joined the guild." line. The kick menu entry, the confirm message, the server-side removal and the new log text all live in other files that I still need to change.

The member row's offline time needs a fix too. The applicant was made moments before, so it has been offline for hours, not days. The test pins its hoursLab to "[b]1" on the same snapshot that shows the member's name. That catches a unit mix-up or an empty label.

On the donation window, the test already checks "SliderLab: 0/4" before donating and "SliderLab: 1/4" after. It should also pin NumLab at 3 before and 2 after the one donation, read from the same snapshots. That proves the figure is filled in and refreshes after a donation, next to the existing checks on both characters' hero souls.